The generated provider code for attachments reads every column through DataAccessHelper.GetValueFromReader and then casts the result by hand to Int32, String or Guid. The casts repeat what the default value already says about the type, they vary in style between providers (Int32, System.Int32, int, (int)0), and a wrong cast only fails at run time. I want these reads, starting with the asset custom notification attachment provider, to give back a value of the right type with no cast at the call site. Behaviour must stay the same, including the fallback values for NULL columns.

Today, when a single AssetCustomNotificationAttachment is loaded, and on each pass of the collection loop, the code builds the entity from the "ID" column by casting the helper's result to Int32, with 0 as the fallback. LoadFromReader does the same for FILE_NAME and FILE_TYPE (cast to String, fallback String.Empty), FILE_SIZE (cast to Int32, fallback 0) and GUID (cast to Guid, fallback System.Guid.Empty). The comment on GUID notes that a NULL comes back as Guid.Empty and that Insert and Update write Guid.Empty as NULL, so the value round-trips. Each read is guarded by the LoadSpan Load flag and a state that is not Dirty.

The cast is there only because the helper's result is not typed at the call site. The fallback argument already carries the type: 0 is an int, String.Empty a string, Guid.Empty a Guid. So I plan to drop each cast and let the helper return the fallback's type. That needs DataAccessHelper.GetValueFromReader to be typed from its default argument. It probably is, or is becoming so, since the change-template, alert and configuration-item providers drop the same casts. I still need to look at the helper to confirm this, and to see how it converts a stored value whose type differs from the fallback's. A hard cast at the call site would hide such a mismatch until run time. I am not adding a new typed wrapper per column, because the fallback already gives the type and one helper keeps the generated providers uniform.

Inference is the part to check. A literal 0 infers int, which matches the Int32 the constructor and FileSize used before. Alert's (int)0 reduces to the same thing. If a column were stored as a wider numeric type, the helper has to convert it rather than fail, so I will check its conversion path. The NULL-to-fallback behaviour has to stay, above all for GUID, where the round-trip described in the comment depends on getting Guid.Empty back. The LoadSpan guards and the collection loop stay as they are. The other generated providers that call the helper with a cast should get the same cleanup. A search should turn up any left, including the FileData read, whose form I have not checked.

A test should read a row with ID, FILE_NAME, FILE_TYPE, FILE_SIZE and GUID set, and check that the typed values come back. It should also read a row with NULLs in those columns and check for 0, empty strings and Guid.Empty. For the collection path, it should check that each item gets its own ID.